The frame display control only sizes its back buffer once, when it loads. If the control is resized afterwards, frames keep being drawn into a buffer of the old size, so they are cropped or do not fill the new area. When a frame is letterboxed, the bars beside or above it keep leftovers from earlier frames instead of staying black. The control also never releases its bitmap or back buffer when it is disposed, nor the graphics object used to create the buffer. The display should follow the control's size, show clean black bars, and free its drawing resources.

Right now UserControl1_Load takes the buffered graphics context and allocates bufferedGraphics from a Graphics returned by CreateGraphics(). That Graphics is never disposed. The buffer is sized to DisplayRectangle at that moment, and nothing reallocates it later. UpdateFrame works out drawX, drawY, drawWidth and drawHeight to fit the bitmap into the destination and draws it into that fixed buffer without clearing first. Any area the new image doesn't cover keeps whatever an earlier frame or an earlier aspect ratio left there. Dispose only releases components, so bitmap and bufferedGraphics stay alive until finalization.

I'll add a Resize handler and wire it up in InitializeComponent next to Load and Paint. It disposes the old buffer, allocates a new one for the current DisplayRectangle, clears it to black and invalidates. The alternative would be to allocate lazily inside UpdateFrame or the paint path, but that would mean checking the size on every frame. It would also leave the control showing stale content after a resize until the next frame arrives. Reallocating on Resize keeps the drawing paths simple.

There are two edge cases. Resize can fire before Load, so with no buffer yet the handler has to return. A minimised or collapsed control can have zero width or height, and allocating an empty buffer isn't useful, so in that case I keep the existing buffer. In both Load and the resize path I'll wrap the CreateGraphics() result in a using block. The allocated buffer keeps its own surface, and the temporary Graphics shouldn't leak per resize. In UpdateFrame I'll clear the buffer to black before DrawImage so the letterbox bars are always clean. In Dispose, when disposing, I'll release bitmap and bufferedGraphics with null-conditional calls, because Load may never have run.

Whether the Resize handler fires during layout in a way that races with UpdateFrame from another thread still needs a look at how UpdateFrame is called. Tests should check several things. Resizing after load changes the buffer to the new size. Resizing before load, or to zero width or height, doesn't throw. After a wide frame is followed by a narrow one, the bar areas are black. Disposing a control that never loaded doesn't throw.